When configuring an Angular client generated from an OpenAPI document, there is no way to say which CLR type should stand for a given OpenAPI type and format pair, and the fluent options don't allow configuring the layout of the generated TypeScript files. Users want both: custom type mappings that persist through the OpenAPI configuration, and TypeScript file settings, chainable with the other With calls.

Right now the OpenAPI configure method copies IsEnabled, OperationFilter and HeaderFilter into a fresh filter options object, hands it to an OpenApiOptionsBuilder, lets the caller's delegate run, and then copies those three fields back. Since the filter options object is getting a TypeMappings dictionary keyed by (OpenApiType, Format), I need to move that through the same round trip. I'll seed it with a new Dictionary copied from the stored mappings rather than sharing the stored instance, so the existing comment's rule still holds: if configure throws, the stored options stay untouched. Calling configure twice should build on the earlier mappings, not start empty.

The shared Angular interface now requires ITypeScriptContext<IAngularFluentOptions>, so this class has to supply WithTypeScriptOptions. TypeScript file settings belong to the base options, so I forward to _baseOptions and return this, which keeps chaining typed as IOpenApiAngularFluentOptions. The explicit interface member just calls the public one. Tests should pin that a throwing configure leaves mappings unchanged, that mappings accumulate over calls, and that the delegate reaches the base options.